Closing-brace lookup for a block lives as a helper inside the preparation stage, yet converters, naming and deferred-line code all call into the preparation stage just to find where a block ends. Each stage should use one shared brace-matching routine instead, so the preparation stage owns only preparation.

Right now `Preparation.FindBlockEnd` scans forward from the opening line. It strips comments with `Comments.SplitComment`, counts a trimmed line equal to "{" as opening and any line starting with "}" as closing, and returns the index where depth hits zero. It returns -1 if `openIndex` is negative or the block never closes. `StatementConverter.ConvertIndexer` and the static-member check here use it, and so do `LineConverter`, `NamingHelper`, `DeferredLines` and `Preparation.BodyText`. I'll point all of them at `BlockScanner.FindClosingBrace` and delete `FindBlockEnd`, so no second copy drifts.

The callers depend on the exact contract. Several pass an `open` straight from `LineSearch.NextCodeLine`, which can be -1, and then test for -1. So I still need to confirm `FindClosingBrace` handles a negative start, ignores braces in trailing comments, and matches the line-level "{" and "}" rules. Tests should cover nested blocks, a comment after a brace, a negative start, and an unclosed block.